When a rewarded ad is unavailable, the "Notification" panel appears but the game can stay frozen and the panel never goes away. The game should resume at once when this happens, and the notice should clear itself about a second later.

When `adsorbOnHelperRewardedAdUnavailable` fires, it moves the "Notification" panel on screen and starts `adsNot`. That coroutine first yields `WaitForSeconds(1)`, then sets `Time.timeScale = 1` and moves "Notification" and "Notificationup" off screen. `WaitForSeconds` counts scaled time. If the game is paused with timeScale at 0 when the ad is requested, which is probably the case, the wait never finishes. The time scale is then never restored and the panel stays stuck on screen. My fix is to restore the time scale first and only then wait one second before moving the panels away. Switching to `WaitForSecondsRealtime` would also free the coroutine, but it would keep the game frozen for that second. Resuming at once is the behaviour I want.

I am also updating the comment in the callback to describe the new order. A test should pin down three things when the callback fires at timeScale 0: the time scale goes back to 1 straight away, and one second later both panels sit at y 100. The callback should still behave the same when the time scale is already 1.